Grouping a grid column through the case-insensitive grouping behavior crashes when any row has a null value in that column. Grouping should still work. Rows with null values should form their own group and sort ahead of the other values.

CaseInsensitiveColumnGroup handles the CustomColumnSort event. It calls ToString on args.Value1 and args.Value2 and passes the results to string.Compare with InvariantCultureIgnoreCase. The existing comment already admits that null group values throw here. Any row whose grouped cell is null raises a NullReferenceException during sorting, and that takes down the grouping.

The smallest fix is to use null-conditional ToString on both values. A null value then reaches string.Compare as a null string. string.Compare treats null as less than any string and two nulls as equal, so nulls sort first and group together with no special branching. I could map null to an empty string instead, but nulls would then merge with empty strings and sort among them. Leaving them distinct is clearer.

I'll update the comment to match. A test should cover both values null, one null either way round, and case-insensitive equality of non-null values.